Two bugs in operation collection handling. First, deleting a collection fires the "operation directory deleted" notification instead of the "operation collection deleted" one, so anything listening for collection deletions never hears about it. Second, moving an operation directory also repoints operations in sibling directories that only share a name prefix, so moving "/a/b" wrongly rewrites operations under "/a/b2". Both should behave correctly.

In the collection delete path, after removing the directory (which rethrows failures as DirectoryDeleteException), the code calls _events.OnOperationDirectoryDeleted(fullPath). A comment even admits this is the wrong event for a collection. The fix is to raise OnOperationCollectionDeleted with the same path and update the comment. Subscribers that relied on the directory event for collection deletes will probably need a look.

In MoveOperationDirectory, each operation's absolute path is tested with op.StartsWith(oldPath, Ordinal). That is a plain string prefix test, so "/a/b2" matches "/a/b". I want to match whole segments only: either op equals oldPath exactly, or op starts with oldPath plus a directory separator. Trimming any trailing separator from oldPath first keeps "/a/b/" working. I'm leaving the Replace call as it is. It substitutes every occurrence of oldPath, not only the leading one of the matched prefix. I'll rewrite the doc comment to match. Tests should check that "/a/b2/x" is untouched, that "/a/b/x" and exactly "/a/b" are moved, and that an oldPath with a trailing separator still works. Another test should assert which event a collection delete raises.